DrawBarChart is hard to read and risky to maintain. Its local variables have opaque three-letter names like fks, fgt, fls, her, mws, oxs, fas, lds, fdx, fex, fmx and dhy, and it tests bar-chart style bits as bare numbers (4, 32, 64, 128, 256, 1024, 2048). A reader cannot tell which option a flag stands for without looking up the bit values. The method should read plainly: named style options and descriptive locals for the table, tick and axis pieces and drawn elements. Rendered output must stay exactly the same for every style combination.

DrawBarChart first checks the data and builds a table with CH_FIX, aggregating it through CH_AGGR when grouping is set. It splits the table into columns, enforces BarLimit, rebuilds the table, and works out the bar ends, as running sums when stacked. It then scales the axes, draws bars through CH_HBAR or CH_BAR, and lays out labels, ticks and axes before handing everything to RunElements. All of that logic is sound. The trouble is that it is spread over locals whose names say nothing, and over style tests like has(ch_barstyle, 128), so a reader has to decode bits to follow it.

My plan is a rename only. The bits map onto the BarChartStyles members as follows: 4 is Horizontal, 32 NoAxes, 64 ExplodeAxes, 128 FrameAxes, 256 CroppedAxes, 1024 GridLines and 2048 OverlayGrid. I will cast each one with (int) so the existing has helper stays as it is. Before I rely on this I still need to check that each enum member really has the value I am swapping in. A single mismatch would quietly change behaviour, which is exactly what this refactor must avoid. The locals get names for what they hold: horizontal, noAxes, exploded, framed, cropped, gridLines and overlayGrid for the flags, and table for lds. The psb results of CH_AXES, CH_XTIC and CH_YTIC become axes, xTicks and yTicks, and the bar elements become elements.

I could also introduce a small struct for the parsed style, or reorder the arguments of the CH_ helpers. Both would spread the change into other methods. Renaming inside the method keeps every call's argument order identical, and that order is what matters. For example, CH_AXES still receives framed, exploded and noAxes in the positions that her, fls and fgt held. CH_XTIC still gets gridLines && horizontal, and CH_YTIC gets gridLines && !horizontal. RunElements still receives overlayGrid, framed and cropped where fas, her and mws went. I will also drop the "(fks)" aside from the comment about horizontal bars, because the variable name now says it.

Some bits remain as literals. Those are the stacking test on 8 or 16 (held in ons), the test on 1 that adds a zero end, and 512 for TicksBetween. I am not sure which enum members, if any, correspond to them, so I will leave them alone rather than guess. They can be named in a later pass once that is confirmed. The other names in the method, such as ups, dns, ends, mid, nzs, kept, rws and cls, are either tolerable or tied to the stacking logic. I will keep those too so this pass stays narrow.

Nothing outside this method should need to change. The helper signatures stay the same, and the enum probably already exists since it is referenced by name. The risk points are the enum values and any accidental swap of the two tick variables. Reversing xTicks and yTicks would still compile, so I will check those call sites carefully.

For tests, the key property is identical output. I would render bar charts for each style flag on its own and in a few combinations: horizontal with gridlines, framed with exploded, cropped, and overlay grid. Each result should be compared against output captured before the rename. Horizontal versus vertical gridlines deserves particular attention, because it shows whether the gridLines flag still reaches the value axis only. A chart with no rows should still draw just the frame.